The OpenVPN connection code and the code around it are cluttered with needless wrappers. String.Format is called on plain literals that have no placeholders. A temporary variable is built only to be assigned once, and boolean expressions are written the long way. This noise makes the status messages and the argument construction harder to read and review. The code should say the same things more directly, with no change in messages, arguments or behaviour.

In this file the status messages sent through ConnectionManager.MessageTry all go through String.Format with a bare literal: "Connected", "Restart...", "Retry..." and "Disconnected". None of these has a placeholder or an argument, so each call only hands back the same text. When OpenVPN is started, the command line is built into a local string called arguments and then copied straight into startInfo.Arguments. Nothing else reads that local.

My plan is to pass the literals to MessageTry directly and assign the concatenated command line straight to startInfo.Arguments. The concatenation itself stays exactly as it is. It still strips quotes from ConfigName, still falls back to an empty string when ConfigName is null, and still puts the trailing 0 after VPNCLOSEEV, so the existing comment about that still holds. One point needs care. Swapping String.Format(literal) for the literal is only a no-op when the text has no braces. If any of these strings ever gained a brace, the old form would throw a FormatException and the new form would not. None of these strings has a brace, so the output is unchanged.

The same cleanup applies to the other files that change alongside this one. There is a service-based start path that builds its arguments with SERVICEVPNCLOSEEV, and there are the ping and timer messages and the service log lines. There are also ternaries such as "x ? true : false", and _mode.ToString() == "1" can become _mode == 1. No test should notice any difference. At most, a check could confirm that the Arguments string and the message texts are the same as before.